The spectrogram measurement's single trace uses older names for the trace selection, save subset and change reason. Other measurement files are moving to the current names at the same time. The spectrogram setup should use the same current names so it builds and behaves like the others. Its trace should still save with the right settings, and a detector or enable change should still tell listeners.

Right now `CreateChildren` adds `SaveSubset.Spectrogram` to the container's membership and builds the one `SpectrogramTraceParametersCells` with `TraceSelection.Selected`. `Update` raises the custom `DetectorsChanged` reason when `Detection` or `Enable` reports `ChangeReason.Changed`. The sibling measurement and trace-parameter code now uses `ValueChanged`, `Trace1`…`Trace5`, `SelectedTrace` and `ApplicationSetup`, so these old names probably no longer match the current enums. I'll move the membership to `SaveSubset.SelectedTrace`, create the trace as `TraceSelection.Trace1`, and watch for `ChangeReason.ValueChanged`. That matches the multi-trace measurement's change check.

One thing needs a look. The trace-parameter code now keys its detection range and default on `Trace1`, `Trace2` and `Trace5`, with `Trace5` taking the old spectrogram case. If `SpectrogramTraceParametersCells` goes through that switch, creating it as `Trace1` pins it to `PositivePeak` when traces may not differ. It would then default to `PositivePeak`, not `PositiveAndNegativePeak`, so I need to check that this is intended. I also have to check that the custom reason's value, which the comment gives as 16384, still does not clash with the built-in `ChangeReason` flags. A test should check that changing the value of `Detection` or `Enable` raises `DetectorsChanged`, and that the trace falls in the `SelectedTrace` save subset.